Files embedded in the UI assembly are not found when requested through the host/assembly URL prefix. A request such as "/{host}/{assembly}/css/a.css" should return the resource named "X.css.a.css", just as the widget asset paths resolve. Today the lookup misses, so the widget's styles and scripts fail to load.

In the branch that builds embeddedHostPath from GroupdocsAssemblyUrls.HostPathElement and AssemblyPathElement, the handler strips that prefix from context.Request.Path, but the slash that follows it stays. After folders are turned into dots, the name becomes "X..css.a.css" with a doubled dot, so the case-insensitive FirstOrDefault never matches a real manifest name. Trimming leading slashes from resourceFilePath after the Replace fixes this at the source. That is better than patching the formatted name later, and it matches how the new virtual path provider trims its relative path before building names. Deeper folders still work, because only leading slashes are removed.

For the list of names I'll call the standard Assembly.GetManifestResourceNames rather than GetAvailableResources. That is the same source FindResource uses in the provider, so both paths agree. A test should check that a request under the prefix, in mixed case and in a nested folder, resolves to the exact listed resource name, and that an unknown file still yields no match.